Calling ClearAndBlockPriority on a priority with a quiet-period delay does not fully silence it. Timer-type entries still waiting out their delay later land in the queue anyway. Blocking a priority should drop everything pending for it, delayed entries included, and keep later deliveries out.

Right now ClearAndBlockPriority removes the entries already held for the priority through RemoveRangeWithCountUpdate, then adds the priority to blockedPriorities. Entries of an IEnqueueOnTimer type that are still in the delayed buffer for that priority are left alone. When their quiet period ends, the timer path locks QueueLock and passes them to AddOrUpdateEntryToNormalQueue without checking blockedPriorities, so they turn up after the block. I need two fixes. Inside ClearAndBlockPriority, I clear the priority's DelayedEntries, if delayedEntryByPriority has any, under that buffer's own SyncLock. In the timer flush, I return early when the priority is blocked. That guard covers a flush that has already taken its batch out of the buffer before the clear runs.

Separately, the combinable check reads reactiveQueueByPriority[priority][DefaultIndex + 1] itself, which is the wrapper. It should test the wrapper's .Value against ICombinableEntry. For the test, I build a queue whose Normal priority has a 50 ms delay, enqueue a timer entry, block Normal, wait well past the delay, and assert IsEmpty.